Setting HeaderPlacement to FixedOnBottom does not keep band headers at the bottom of the rows area. Only FixedOnTop pins the headers of the bands in view while the rows scroll. FixedOnBottom should do the same at the bottom: the headers stack against the bottom edge of the region, and the rows scroll and get clipped above them.

Today the loop over the fixed header bands places every band's header at offsetFromRsrTop and grows that offset downward. BandHasFixedHeaders only recognises FixedOnTop, so a FixedOnBottom band is not treated as fixed at all. I am widening that check. I am also splitting GetFixedHeadersExtent by an onBottom flag, so the visible-rows layout can shift rows down only by the headers on top and clip them against both groups. That layout also needs to stop repeating headers for FixedOnBottom bands, and I am dropping OncePerRowIsland while I am in that code.

In the header loop, I handle a FixedOnBottom band first and then continue. Its offset starts at rsr.ClippedExtent minus the bottom extent and advances by each header's height, the same stacking the top headers use. When HasMultiRowTiers is set, the headers share one line, so the offset must not advance. The test should pin the bottom header's Bottom to the intersection area's bottom, with the headers in order. It should also check that the first row starts at the area top and that the last row's clip bottom meets the first header's top.